A measuring rule can be set to flip its dimensions, but the dimensions it produces are still drawn along the original measure line and ignore that setting. Dimensions from such a rule should come out along the reversed line, with their segments in reverse order.

Today CreateDimension returns nothing when a measurement has fewer than two references. Otherwise it hands the view, MeasureLine, References and DimensionType to DimensionUtilities.CreateDimension and yields the result if it is not null. The measurement's FlipDimension flag is never read. A rule's FlipDimension setting therefore reaches the measurement and is lost there. The only reversal that happens now comes from a "Flipped" dimension type, which is separate from the per-rule setting.

I will flip after creation with DimensionUtils.FlipDimension, only when the dimension is not null and the flag is set. Doing it this way reuses the existing redraw rather than reversing MeasureLine and the reference order by hand. A null from the flip still yields nothing. I still need to check how the flip interacts with a "Flipped" type. A test should take a wall rule with the flag set and check two things: the chain across the walls points the opposite way, and its segment values are reversed.